In RtsUnitPreview, the private method that sets the preview's validity and recolours its material is named like a query, IsValid. It sits right beside a property that reads validity. A name that sounds like a boolean check hides the fact that it writes state and touches the material. I want it named as a setter so that call sites read honestly and the setting logic is easy to find.

Today the private method IsValid(bool isValid, bool force = false) stores mValid and writes the material colour. It skips the write when the state is unchanged, unless force is set. It is called from the validity property's setter, from Awake, from PreviewItmSetup, after a successful unit raycast placement, and from OnStructurePlaceable. Every one of those calls mutates state, yet at a glance it reads like a predicate, especially next to the getter that returns mValid. The fix is a pure rename to ValidSet, which fits the noun-verb style the class already uses, such as UnitPosSetRayCast and CollisionListenerSet. I keep the signature, the default for force, and the early-return logic exactly as they are, so behaviour does not change.

I considered merging the logic into the property setter, but the setter can't carry the force flag, and the callers' needs differ: Awake and the setter force the recolour, while PreviewItmSetup and the placement path do not. So a separate private method stays. Because the method is private, only this class's call sites need updating. I should still check the other files for reflection or string-based references, probably none. A test, if any, should confirm that forced and unforced calls still recolour only when expected.